When a non-transformable feature is moved to a new parent, its child features keep their old transformable-parent link and their cached global frame. They go on listening to the wrong parent's frame changes and report stale positions. Also, a feature nested under other features is not recognised as belonging to the document root when it builds its block reference stack. Reparenting should keep every descendant's frame and reference chain correct.

When a feature's Parent changes, the setter calls NotifyFrameChanged and then reports the parent change. Children of a non-transformable feature, though, resolve their coordinate frame through m_TransformableParent, which skips over non-transformable ancestors. Those children never learn that the ancestor chain moved. Their m_TransformableParent, the FrameChanged subscription to Parent_FrameChanged, and the cached m_GlobalFrame all stay bound to the old hierarchy. Separately, GetReferenceStack checks `Parent == Doc` to decide when to push Doc.RootBlockName. That check only holds for direct children of the document. A feature nested under non-transformable features with no transformable parent therefore never closes the loop.

I'll add a private RefreshTransformableParent on AFeature. It clears m_GlobalFrame, remembers the previous transformable parent, and calls UpdateTransformableParent. If the parent changed, it moves the FrameChanged subscription from the old one to the new one, notifies a frame change, and, when the feature is itself non-transformable, recurses into its Features. Transformable children act as the anchor for their own descendants, so recursion stops there. The Parent setter starts this walk for non-transformable features. For GetReferenceStack, I'll walk up through AFeature parents to find the root and compare that root to Doc. Tests should reparent a non-transformable feature that has nested children. They should check that each child's global frame reflects the new parent, that frame events from the old parent no longer reach the children, and that the reference stack of a deeply nested feature starts with the root block.